The test for adding systems to a project claims to check the operation, but part of it only checks the test's own fake task. Each fake is handed an outcome (added, updated or failed), copies it into its Result while running, and the test then asserts those same outcomes back. This passes whatever the operation does, and it makes every fake carry an outcome the operation never gives it. The test should cover only what the operation itself is responsible for: running tasks in turn, reporting status and progress, and stopping when cancelled.

Today each RecordingTask takes an AddSystemToProjectTaskResult? when it is built, keeps it in a field, and sets its Result property to that value inside its run method, after logging "run" and checking the token. The sequencing test builds three fakes with Added, Updated and Failed, runs AddSystemsToProjectOperation.ExecuteAsync, checks the log of status lines, progress counts, runs and pops, and then compares the three Results with the values it passed in. The cancellation test gives task A a null outcome and a CancellationTokenSource it cancels while running, and gives task B Added.

The problem is that the final comparison is circular. The operation does not write Result; each task writes its own. So the assertion only shows that the fake copies its constructor argument into a property, and it would pass even if the operation reported nothing. It adds noise to two constructors and suggests a guarantee the test does not provide. The class summary repeats this by saying the tasks record "their turn and outcome".

I could keep the outcomes and assert on something the operation derives from them, but the lines I am working with show no behaviour that depends on Result. If the operation does read Result, for logging or for a summary, that needs a look first, and it should get a test that actually observes that use. Without such a use, the honest fix is to drop the outcome completely. The fake will expose Result as a constant null, which still satisfies IAddSystemToProjectTask. The constructor will take only the code, the log and the optional cancellation source. The sequencing test will pass its three fakes straight to operation.AddTask, with no kept array, and the summary will say the tasks record only their turn.

Two edge points matter. First, returning null means "no outcome", so if the operation does branch on Result somewhere, this test now exercises only the null path. That is acceptable for an ordering test, but it is worth confirming. Second, the cancellation path must stay the same. Task A logs its run, cancels its source, and throws on the token before returning, and ExecuteAsync is still expected to surface an OperationCanceledException. Because the token throws before it is reached, removing the assignment that came after ThrowIfCancellationRequested changes nothing on that path.

After this, the test should pin down exactly what the operation owns. That means the log order in the sequencing test, with status text like "Adding system 3 of 3 to project (C)", progress steps like 2/3 before and 3/3 after, and a pop after each run. It also means the cancellation test throwing, with its existing log assertion probably showing that B does not run.